An AutoClose box closes itself only the first time it is shown. If the same modal box is shown again, for example after a user closes it manually and the box is reused, it no longer closes itself after the interval. Every showing should close automatically, and boxes without AutoClose should not hold an unused timer.

Right now the constructor builds a single tmrAutoClose for every box, whether AutoClose is set or not. OnShown starts it when AutoClose is true, and the Tick handler disposes it before calling Close. The summary notes that closing a modeless box disposes it, which implies a modal box survives Close and can be shown again. On that second OnShown, Start runs on a timer that has already been disposed, so the box fails to close itself. I still need to check whether that throws or just silently does nothing. A box with AutoClose off also carries a timer it never starts or disposes.

My fix is to create the timer locally inside the AutoClose branch of OnShown, with the same interval and the same dispose-then-Close tick handler. Each showing then gets its own timer. That timer is disposed on its own tick, and the field goes away. I prefer this to keeping the field and merely stopping it on tick. Stopping alone would leave the field timer undisposed, so the form would need its own disposal handling for it. A test should show the same modal AutoClose box twice and confirm that it closes after intAutoCloseInterval both times. It should also show a non-AutoClose box and confirm it stays open.